The battle and result debug scenes are not covered by the DebugSceneTests suite, and it is unclear whether they work in the player. Debug_Result should sign a registered user in and show the result that clearing the first quest tutorial gives: the quest name, the experience gained and the reward icon, with no errors. Debug_Skill should write the skill it is given into its labels. Debug_Tsuigeki should sign in and play the leader's chase attack, with that leader's cut-in. Without tests for these, breakage in these developer tools goes unnoticed.

The suite already opens debug scenes through helpers like Registered, Open, SetUp, WaitFor and Get. It stops short of the debug panels for the battle and the result. For the player to open these, the scene table has to list the objects they reach. That means the result scene's GameResultViewController, the three UILabels under Debug_Skill, the chase attack's trail, flash and info sprites, and GameScene's main camera as a UnityEngine.Camera. Those entries go into the player's table together with these tests.

For Debug_Result, I register device 200000037 and open GameResultScene with the panel. Then I call "user/register" on the server state with char_id 2 to mirror a fresh sign-up. I wait up to 30 seconds for Root.data and questAwardsData and for the exp label getexpnum_obj to read "150". After that the test checks four things: the panel is gone, the quest name reads "はじまりの村", the player's flow_tutorial_state is 1, and the first treasure icon's sprite is "icon_0003". This pins down the exact state the first tutorial clear produces. It also asserts Engine.Errors is empty.

GameScene is awkward. GameViewController.Awake starts a battle before anyone signs in, and GetSkill fails on the missing deck and logs it. I leave that alone and write a comment saying so. Debug_Skill needs no battle, so I run the engine half a second and set skill_name, skill_needcommand and skill_needcombonum on the panel. I then read the three labels back directly, which checks that the setters write through. Because of the logged failure, I do not assert an empty error list in either GameScene test.

For Debug_Tsuigeki, I register and sign in 200000047 and take the TsuigekiManager from the panel. I wait until the cut-in texture is loaded and ui_root is active. Then I check the camera is enabled. The texture name must be "cutin_" plus the leader weapon's id padded to four digits, found through the current deck's leaderWeaponPocketId. The cut-in width must be 920. I also check questStatusData is set, since the chase attack depends on the sign-in having filled it. Deriving the leader from data instead of hard-coding it keeps the test valid if the starter deck changes.